Returning to the title screen through the daemon system's direct call leaves the game in a different state than the resource-substitute handler does. The game state is not switched to login. The player's data is not cleared, and the systems are not reset, so the main link stays open. Both paths should end in the same clean logged-out state, so a later login starts fresh.

Right now 返回标题画面 clears Network.Instance.isLogin, broadcasts LoginOut, loads the Title scene and logs out of KTPlayManager. Its summary says a direct call leaves the same state as the handler, but that is only true for isLogin. ResSubstituteHandler also puts GameCaseManager into GameStateId.Login, clears Player.PlayerData and calls GameCenter.ResetSystem, which closes the main link. Without those steps, stale player data and an open connection probably survive into the next login.

I'll follow the handler's order. I switch the game state before broadcasting LoginOut, so listeners see the login state. I clear the data and reset the systems after the scene load and before the KTPlay logout. I'll rewrite the summary to match. I'm repeating the handler's steps rather than calling the handler itself, because its own checks probably shouldn't run here. That needs a look. A test should call the method and confirm four things: isLogin is false, the state is Login, the player data is cleared, and the main link is closed.